Generating a unique file name goes wrong when the file has no extension but a folder in its path contains dots. For a file such as "NOTATKI" inside a folder named "jan.z.kowalski", the suggested name loses the file name and lands in the parent folder, built from the folder's name instead. Both the single-extension and the double-extension variants are affected. The expected result is the original full path with a " (1)" counter appended, in the same folder. Callers rely on this path to save beside the existing file, so a wrong folder means misplaced or lost output.

Both helpers take a full path and split it with regular expressions into a stem and an extension, then hand the pieces to PrepareUniqueFilename. None of the four patterns is anchored at the end. For a path like ".../jan.z.kowalski/NOTATKI", the pattern (.+)(\.\w+) still finds a match. The greedy first group backs off until a dot followed by word characters remains, which is ".kowalski". The slash stops \w+, and the trailing "/NOTATKI" is simply not part of the match. So the stem becomes ".../jan.z" and the extension ".kowalski", and the file name disappears. The counter patterns and the double-extension patterns have the same weakness: a " (2)" or a "x.y.z" anywhere in a folder name can be picked up.

The cause is that no pattern requires the extension to sit at the very end of the input. The fix is to anchor all four patterns with $, in both the IsMatch test and the Matches call, so the two stay in agreement. An extensionless name then matches nothing and drops to the existing fallback. For the double-extension helper, that fallback is Path.ChangeExtension and Path.GetExtension, which give the whole path and an empty extension. I could replace the regex splitting with Path.GetExtension throughout, since that fallback already does so. But then I would have to rebuild the " (n)" renumbering and the two-part extension logic. Anchoring keeps the documented behaviour: "a (2).txt" restarts from "a", and "a.b.txt" splits at ".txt". Only stray matches inside folder names are lost.

Edge cases: a name like "a.txt~" no longer matches, because \w excludes "~". It now falls back instead of quietly dropping the tail. In the double-extension helper, a single extension such as "c.txt" under a dotted folder now reaches the fallback rather than borrowing a dot from the folder. The single-extension fallback's exact output still needs a look so I know it appends the counter to the full path.

The test should create a folder with dots in its name and a file "NOTATKI" with no extension inside it. It should then assert that both PrepareUniqueFilenameRegex and PrepareUniqueFilenameDoubleExtensionRegex return that path plus " (1)". The existing assertions for "a.b (1).txt" stay and guard against regressions in the normal cases.